Nothing checks what happens when the user presses OK with the Simple MultiWallpaper Changer option turned on but the changer's path pointing at a file that isn't there. We need a test to pin down the behaviour. The user should be told "Simple MultiWallpaper Changerのパスが正しく指定されていません。" and the window should close. It matters because a regression here would silently fail the hand-off or leave the window stuck.

The existing tests drive Form1 through helpers such as StartWithImage, Get, Click and Pump, and they catch message boxes with CatchMessages. None of them covers the OK path when smwc_settings is enabled and smwc_path is bad. I can set both fields directly on the form's settings_class, point the path at a nonexistent SMWC.exe inside image_dir, click btnOK, and pump until the form is disposed. Waiting on disposal confirms the form actually exits and doesn't hang.

The subtle part is that the same warning probably fires twice: once on OK, and again while the form closes. So I take two separate message collectors before clicking. The first should hold exactly the path-error text. The second should equal it, which also pins the count at one message per phase. The other tests in the same change only cover tray and display behaviour, so they don't touch this check.